The boss-hunting attempt count is worked out from the device's local clock. A player whose phone clock or time zone differs from the server gets the wrong number of regenerated attempts. The count should follow the server's current time so that every client gets the same count as the server.

Right now, when PPTL.BHPHutingNum is still negative, Player builds today's start time from DateTime.Now's year, month and day plus gameConfig.bosshunting_begintime. It then subtracts that from DateTime.Now. After that it adds one attempt to bosshunting_huntnum for each full bosshunting_addtime minutes that have passed. Both the day and the elapsed span come from the device clock. If the clock is wrong, or the time zone puts the device on a different calendar day, the count is wrong. The fix is to read ServersTimeManage.Instance.GetCurServersTime() once. I use that single value for both the date of the start time and the "now" of the subtraction, so they cannot drift apart.

BossHuntingPanel builds useTime from DateTime.Now in the same way, so it should move to server time too. Otherwise the panel's countdown and the Player's cached count would disagree. A test should fix the server time at a known offset from local time. It should then check that BHPHutingNum uses the server hour. Before the begin hour the span is negative, and that case still needs a look.